The shared mission layout used by the tests has no small, thin parts near the barrier. That leaves several behaviours without a scene to exercise them: the barrier-damage warning when debris from a small part hits the barrier, and a charge on a part that is too small to weigh. The layout needs a thin post beside the barrier and a slab that reaches over the barrier's end.

Today the Mission layout builds a small building of concrete, steel and wood parts, among them stahl_traeger, holz_dach and beton_sturz. The steel beam reaches out over a low barrier. The barrier-warning test currently places its charge on C_saeule. To trigger that warning from something small and next to the barrier, the scene needs a thin part there. I'll add beton_pfosten, 0.3 by 2.9 by 0.3 at x = -3.2 and z = 1.65. On top of it goes beton_platte, 0.3 by 0.3 by 1.3, centred at y = 3.05, which reaches from the post over toward the barrier's end. Both go under the building parent with the same non-trigger flag as the other parts, so they pass through the same preparation step. I'll put a short comment saying both are too small to weigh, and update the doc summary. I could enlarge an existing part instead, but that would shift the shares and reaches that other tests already assert.

Adding parts changes the counts other tests rely on. I need to check the scoring shares, the debris behaviour and the charge numbering in the mission tests against the new layout. The barrier test should then put a charge on beton_pfosten, run for a short time, and confirm that "Debris hit a protected barrier" is shown. It's also worth checking that the Make_Physics setup gives these small parts an ExplosionScript.